The gameSystem partial class is split across several files, and this part no longer fits with the rest. It declares six table fields of its own (ini_ply_data, ini_zoku_data, zoku_lv_idx, rainbow_col_tbl, ptk_text, default_sinraido). It also calls chr_para_get and currentTimeMillis as if they were static members of the type, although the rest of the class now treats them as instance members. I want the class to build cleanly as one component, with each member declared once. Game behaviour must stay exactly as it is.

Right now this part of gameSystem declares shared_data and six other private tables. It also calls chr_para_get and currentTimeMillis through the type name. The calls sit in three places: the item-use check that re-arms target selection, the new-game setup that stamps startGameTime, and the per-character loop that feeds parameter 8 into sint_set2. The new Start method runs on the instance. It stores this in Glb.Wk.game_system, creates shared_data, and calls work_tbl_init and the other init routines. So the game's state is meant to live on the component rather than in statics. I still need to confirm that the helpers are now instance members. I also need to check that the six tables are declared in another partial part, probably next to the code that fills them. Until both hold, this part clashes: either a member is defined twice, or it is reached through the wrong kind of reference.

The smallest fix is to drop the six duplicate declarations here and call the two helpers through this. The other option is to keep them static and pass state in. That would cut against Start, which builds everything on the instance. I keep shared_data in this part because Start assigns it, and nothing suggests it is declared anywhere else.

The arguments and conditions stay the same. The item-use check still needs parameter 6 above 0 and bit 1024 clear. The new-game setup still zeroes suspendTime beside startGameTime. Before I finish, I should search the project for any remaining gameSystem.chr_para_get or gameSystem.currentTimeMillis calls. A test should check three things: the project builds, starting a new game sets a non-zero startGameTime, and an item-use target is re-armed only under the same status conditions as before.